The cost-distance-with-raster dialog warns that no projected feature layers were found exactly when every layer passed the projection check, and stays silent when one failed. It also asks the layer finder for layers with a caption string instead of a layer type. It should warn only when a layer fails, and list the right layers.

Right now the constructor calls LayerFinder.ET_GetProjectedFL with "Open Feature Layer" as the first argument and treats a False bOK as the failure case. The first parameter is probably a layer-type selector rather than a dialog caption, so a free-text string likely does not match a real type. The flag's meaning is also the reverse of how it is used: it comes back True when a layer failed the coordinate system test. As a result the MsgBox fires on the clean path. I will pass LayerFinderConstants.gETEventLayerType_CNA and warn when bOK is True. I will keep the warning non-blocking, so the form still opens whenever the collection holds layers.

Callers across the wizards share the same inverted check. FeaturesToRaster, CostDistanceWSource, RasterDistance and Density need the same flip, and FeaturesToRaster also needs the layer-type argument. A test should open the dialogs with a point layer and a line layer in the map and check each combo's items. This dialog also needs a raster layer, which may make it awkward to cover directly, so it probably has to be checked separately.